In MapClip's path-building code, the end index is copied into a throwaway local, t3, before it is checked for a negative value. The alias adds nothing and makes the end-point logic harder to follow. It should be gone, with the path built exactly as before.

The method allocates movePoints, sets t1 to total and t2 to 0, and copies endIndex into t3 and startIndex into t4. A negative start sets t2 to 1 and puts an entry point in slot 0, offset 600 units to one side of the first button and divided by transform.localScale.x. After that it checks whether t3 is below zero and, if so, decrements t1. As far as these lines go, t3 is only ever a straight copy of endIndex. A reader has to work out that the two are the same value, and the alias suggests a later mutation that doesn't happen there.

The smallest fix is to test endIndex directly and drop the t3 declaration. I'm leaving t4 and the other counters alone, because I haven't checked every later use of t4 and this cleanup is about t3 only. Before deleting t3 I still need to search the rest of the method and confirm it is never read or assigned after this check. If it were, the removal would change behaviour or stop the code compiling. Behaviour should not change: a negative endIndex still takes one off t1. A test should pin down the length and contents of the built path for a negative start, a negative end, both negative, and neither.